Several Explorer view dialogs, including the one showing a RacunZahtjevWithSignature, carry names copied from the PoslovniProstorOdgovor form. The constructor parameter and the Load and KeyDown handlers still say "PoslovniProstorOdgovor". That misleads anyone reading or searching the code. The names should match each form, and behaviour should stay as it is.

In the frmViewRacunZahtjevWithSignature code, the constructor takes a parameter named objPoslovniProstorOdgovor and stores it in _objRacunZahtjevWithSignature. The handlers are frmViewPoslovniProstorOdgovor_Load and frmViewPoslovniProstorOdgovor_KeyDown. Load fills the boxes only when the request is not null. KeyDown closes the dialog on Escape, and it gets the key only because the designer sets KeyPreview. Searching for the PoslovniProstorOdgovor handlers lands in the wrong forms. I'll rename the parameter to objRacunZahtjevWithSignature and the handlers to frmViewRacunZahtjevWithSignature_Load and frmViewRacunZahtjevWithSignature_KeyDown. Only the names change, not the bodies.

The handlers are wired by name in InitializeComponent, so the Load += and KeyDown += lines in the designer file have to change with them. Otherwise it won't compile. The sibling forms frmViewRacunZahtjev, frmViewPoslovniProstorZahtjev and frmViewPoslovniProstorZahtjevWithSignature have the same copied names, so I'll rename those too, designer wiring included. Any test should check that the dialog still fills on Load, stays blank for null, and closes on Escape.